The admin HUD test for the events and guilds pages only covers disbanding a guild. The "Guilds and wars" page is also meant to let an admin cancel a running war between two guilds, and nothing checks that. The test should set up a war between two players' guilds, confirm the page lists it with its score, cancel it through the two-step confirm, and then still disband a guild. That way the war-management path is covered too.

Today H2_EventsAndGuildsPages has Bob create a single guild, "Vikings", with GuildCost at 0. It opens "Guilds and wars", disbands that guild, and expects "Guilds (0)". No war ever exists, so the page's war listing and its cancel action are never exercised. To get a war I need two guilds. The local client creates "Jarls" through Client.Send, and Bob creates "Vikings" as before. Bob then sends g_war_declare against Client.MyGuild.id. Declaring probably costs something, so I zero WarCost together with GuildCost for the setup. Afterwards I restore GuildCost to 500 and set WarCost to 1000, so the costs are not left at zero for later tests. I'm assuming 1000 is the normal war cost, which needs a check against the plugin config.

The assertions should pin down the page's war line with its score, "Vikings 0 x 0 Jarls", as soon as the page opens. They should also check that the guild entry "[VK] Vikings" still shows. Clicking "Cancel war" and then "Confirm" should give "Wars running (0)", which shows cancelling uses the same two-click confirm as disbanding. There are now two guilds, so after Disband and Confirm the count becomes "Guilds (1)" instead of 0. Which guild the Disband button hits depends on list order, but the count is what matters here. The half-second waits after creation and after the declaration let the server round-trips settle before the page is read. The doc comment on the test should mention the war cancellation.